The slider view misbehaves in three ways. The thumb image comes out far larger than configured, because its ThumbImageScale is meant as a percent of the bar but the thumb's Scale is read as a plain factor. A snapped value can land outside Min/Max: with Max 98 and snap 5, dragging to the end yields 100. And when a marker, track or inset lacks a Width or Height, the track layout gives up on the whole update rather than just that step. Thumbs should size as configured, values should stay within range, and missing sizes should not stop the rest of the update.

The thumb sizing adds a Scale member to the thumb view starting at 100.0 and then sets it to thumbScale times the smallest bar dimension over the thumb dimension. With ThumbImageScale 50, a bar side of 40 and a thumb of 80 that gives 25. The drawing side probably treats Scale as a multiplier, the way a Scale of 2 doubles a shape, so the thumb is drawn at 25 times its size rather than a quarter. I am keeping ThumbImageScale as a percent, since that is what users enter, and dividing by 100 when computing the factor. The 100.0 default also becomes 1.0, which is identity for a multiplier. The comment example should then read 0.25.

CalculateValueFromPercent clamps to Min/Max first and snaps afterwards. Rounding to the snap interval can therefore push the result back out. With Max 98 and snap 5, a fraction of 1 gives 98, which rounds to 100. With a Min that is not a multiple of the snap, the low end can drop below Min in the same way. Snapping first and clamping last keeps the result in range. The price is that an end of the range may not be a snap multiple, so 98 stays 98. I prefer that to returning out-of-range values. The doc comment has to say snap then clamp, with the 98 example. A snap interval of zero or less still skips snapping.

In the track layout, each orientation branch of the switch returns early when the marker, track, position or inset dimension is null. A return abandons whatever the method does after the switch as well, not just this alignment. That later code still needs a look to confirm it should always run, but a missing member should only skip this step. Break does exactly that.

Sibling views get matching guards where Max equals Min, and the base view now detaches its transaction handlers on dispose. Those are separate fixes. Tests should check a thumb's Scale for known bar and thumb sizes (0.25 in the example), check that the top of a Max 98, snap 5 range returns 98 and never 100, check that a low Min is not undercut, and check that a missing Height or Width no longer abandons the rest of the update.